The shared Common helper class still reaches into the app's App class for HTTP bookkeeping (last status code, last request URL) and for general helpers such as ToInt, DicValueString, logging, telemetry and the waiting overlay. Those helpers now live on Tools, and callers across the solution expect to read the HTTP status from Utils. The helper signatures also force callers to pass empty strings, nulls and false flags that they never vary. Common should keep its own HTTP state, use the shared tools, and have sensible defaults. It also needs a few small helpers: finding a child view by class id, checking whether a character is a digit, and darkening a hex colour.

Today Utils is a plain class whose HTTP routines write App.LastHttpRequest and App.LastHttpStatus, and whose error path reads App.LastHttpStatus when it builds the "Некорректный ответ сервера" message. It also calls App.ToInt, App.DicValueString, App.ToEventBrinovo, App.ToLog, App.CurrentPage and App.Waiting. Elsewhere in the solution those helpers are being reached through Tools. CheckAuthorize already checks Utils.LastHttpStatus against 401 and against values at or below zero. So Utils should own the two HTTP fields as public statics, and every App helper reference should point at Tools. App.ErrorCode is the one reference I leave on App for now, so this class is not yet fully free of App.

Many call sites pass the same filler arguments every time. Examples are a null click handler to AddImage, FontAttributes.None to AddLabel, "" for datestr and frm when parsing JSON, "" for cookies, and false for JsonFromObject's array flag. I give those parameters defaults rather than adding overloads. Defaults keep one method body per operation, and existing calls that pass every argument still compile unchanged. JustSignes defaults its allowed set to digits plus dot and comma. That looks like its usual use, but I should still check the callers. GetBinaryUrlContent gains an optional cookie, which it passes to PrepareHttpClient instead of the hard-coded empty string. Its behaviour for current callers stays the same.

I want `someView.FindByClassName("id")` to work as well as the static form. An extension method is only allowed in a static class, so Utils becomes static. It has only static members apart from what I still need to check, and nobody should be creating instances of it, but I will look for any `new Utils()` in the solution. Alongside it I add a generic FindByClassName<T> that casts the result. A null result casts to null without trouble, but a child of the wrong type throws InvalidCastException. I prefer that to a silent `as` that hides a wrong class id. The generic version stays a plain static method. Making both extensions would let the generic call bind confusingly against the non-generic one.

The colour helper strips a leading '#' and scales each of the last three byte pairs by (100 − percent)/100 with integer division. For an eight-character input it keeps the alpha pair untouched. The result comes back without '#', and I expect Color.FromHex to accept either form, though that is worth confirming. Callers should pass a percent from 0 to 100. Outside that range the arithmetic stops producing two-digit channels. CharIsNumber covers only ASCII '0' to '9', on purpose, since these checks are used for phone and amount input.

Other files have to move with this change. Code that read App.LastHttpStatus or App.gLatitude switches to Utils and Tools. Tools exposes animationcompleted and Waiting gets a default for show. The Brinovo helpers gain matching optional parameters. I also need a build-wide search for any remaining App.LastHttp* references.

Tests should pin down several things. LastHttpStatus and LastHttpRequest must be set after a request, including a failing one, and that value must appear in the HTML-response error text. ColorDarker should turn "FFFFFF" at 50 into "7F7F7F" and should keep the alpha pair of an AARRGGBB input. JustSignes with no second argument should keep only digits, dots and commas. The generic lookup should return null for a missing class id. Every call that now omits arguments should behave the same as the old explicit call.